The input enums let the same key or modifier be written many ways. KeyModifiers has aliases such as System, Gui, Ctrl, ShiftLeft, KMOD_LCTRL and EAll alongside the real names, and key and log-level names are just as inconsistent. Callers mix these spellings freely, which makes the code hard to search and review and can make switch arms on the same value collide. I want each key, modifier and log level to have one spelling, used everywhere. The old-format hotkey conversion must still produce the same keys, modifiers and log output as it does now.

The old-format hotkey deserializer parses legacy combo strings such as "+Command+", "+CTRL+", "+ALT+", "+Option+" and "+SHIFT+" into Key values. It then folds any modifier keys into a KeyModifiers mask. Today it spells the keys as Key.ControlLeft, Key.ShiftLeft, Key.AltLeft, Key.MetaLeft and Key.Backspace, and the Meta branch sets KeyModifiers.System. KeyModifiers declares System as equal to Meta, so the mask value is correct, but the name hides what it means. The three failure messages use eLog.ERROR: an unreadable file, an old command name with no new match, and a combo that cannot be converted.

The cause is that the enums carry many aliases for each value. The KeyModifiers file is dropping all of these alternate spellings, including NONE, LeftCtrl, Ctrl, Gui, System, EAll and the KMOD_ and MOD_ forms. Besides Command and MODIFIER_COMMAND_OR_CONTROL, only the canonical names remain: LeftControl, LeftShift, LeftAlt, LeftMeta, Control, Shift, Alt, Meta and Any. The Key enum probably goes the same way, since other callers are being moved to LeftControl, LeftShift, LeftAlt, LeftWindows, Quote and similar names. The log enum probably does too, with MIKE becoming Developer elsewhere. Once an alias is gone, every use of it stops compiling. So this file has to move to Key.LeftControl, RightControl, LeftShift, RightShift, LeftAlt, RightAlt, LeftWindows, RightWindows and BackSpace, to KeyModifiers.Meta, and to eLog.Critical. That it is Critical and not some other level still needs a check against the log enum.

I could keep the aliases and mark them obsolete. That would leave the same noise in place, and each value would still have several spellings in switch expressions and pattern matches. Removing them and fixing the callers gives one spelling per value. The BackSpace casing looks odd, but it is the name the Key enum keeps, so I follow it.

Behaviour should not change, because each new name should carry the same value as the alias it replaces. That needs a look at the Key enum to confirm. "+ALT+" and "+Option+" both still add LeftAlt. "+Command+" still gives the Meta modifier, since System already equalled Meta. The log messages keep their text. The comment above the Meta branch still talks about the System modifier and MetaLeft. I will update it to Meta and LeftWindows so it matches the code. Other callers, such as HotkeyCombo and the laptop-mode handling, are moving to the same canonical names. Any remaining uses across the project need a search before this builds.

A test should feed legacy combos through the converter and pin down the results. "+Command+" with a key should yield that key with the Meta modifier. "+CTRL+" and "+SHIFT+" should yield Control and Shift. "+Option+" should behave the same as "+ALT+". "+Backspace+" should yield BackSpace. An unknown old command name should be skipped with the error logged, not thrown. A round trip of a v1 hotkey file should give the same combos as before the rename.